Recordings made through the recorder come out broken or incomplete. The app stops the recorder process by killing it, so the encoder never finishes the file and its header is never completed. The volume setting also does nothing useful: the slider's 0–100 value is passed as a whole number, while the input level ranges from 0 to 1. I want stopping a recording to leave a finished, closed file, and the volume slider to set the input level it shows. The recorder's volume argument should take the 0–1 level written with a dot, whatever the machine's locale.

Right now Main reads the seventh argument with Convert.ToInt32 and passes it as the float vol, so only whole numbers get through. The app sends the slider value cast to int, from 0 to 100. An input level is 0 to 1, so almost every slider position means something meaningless, and 0.5 cannot be expressed. In each format branch START starts the encoder, starts the channel, and blocks on Console.ReadLine. After that nothing stops the channel or the encoder, and the recording device is never freed. The app never sends that line anyway; it kills the process. The WAV-style header, including the data length at offset 40, is never written out properly.

I'll parse the volume with Convert.ToSingle using CultureInfo.InvariantCulture. A comma-decimal locale would otherwise misread "0.5". The caller must then send the slider value divided by 100, formatted with the invariant culture too. After ReadLine in each of the MP3, WMA and WAV cases I'll call BASS_ChannelStop on _recHandle and then Stop on that branch's encoder. Stopping the channel first means no more samples feed an encoder that is closing. After the switch I'll call BASS_RecordFree once, which covers every branch.

The app side has to change with this. The process needs UseShellExecute off and standard input redirected. OnStopRecorder then writes an empty line instead of killing. Killing stays as a fallback if the process hasn't exited within 5000 ms, so a hung recorder can't block the UI forever. I could have the recorder watch for its parent or a signal instead, but it already blocks on ReadLine, so feeding that line is the smallest change. The comments describing the argument order and the volume format need updating in both places so they stay in step.

A test should give Main "0.5" and an Enter that arrives later. It should then check that the output file is finished: reading it twice a little apart gives the same length, it starts with RIFF, and the length at offset 40 equals the file length minus 44. It should also check that BASS_RecordGetInput on input 0 reports 0.5. The existing header checks stay.